In the alarm message form and its value label, the local that holds the font height is called FormHeight. That name suggests the form's height, but the value is a single line of text and serves as the basic spacing unit for margins, offsets and button gaps. The derived double-spacing value inherits the same misleading name. Anyone adjusting the layout can misread what these values are. The names should say what the values actually are, and the behaviour and layout of the form must stay exactly as they are now.

Today the AlarmMessageForm constructor reads this.FontHeight into a local named FormHeight. It derives FontHalf from it as half, and FormX2 as double. These values then drive almost every placement. They set the top and left margins of lblNow, the label's left edge and extra height, and the checkbox position. They set the padding added to the measured legend widths of the Show and Exit buttons, the gap above the buttons, and the final ClientSize. PlaceButtons repeats the same pattern with its own FormHeight local. It uses it for the right margin, the gap between buttons, and the threshold that decides vertical layout, which is the sum of both button widths plus four units compared with wholeWidth. ValueLabel does the same with font.Height, giving FontQuarter and a panel height of two units.

Nothing here is broken. The trouble is the name. "FormHeight" sits next to FormWdth, which really is the form's client width, so a reader naturally assumes the two are siblings. In fact one is a form dimension and the other is one line of text used as a layout unit. FormX2 suggests twice the form's height, when it is a double line margin. The risk is that someone changes spacing or resizing code on the wrong assumption about these values.

I'll rename FormHeight to LineHeight and FormX2 to LineX2 in all three places: the constructor, PlaceButtons, and the ValueLabel constructor. LineHeight says what the value is, a single text line's height taken from the font. It still reads naturally in expressions like LineHeight * 2 and LineHeight / 4. I'm leaving FontHalf, FontQuarter, FormWdth, RtglWidth and LabelY as they are. Those names are either accurate or not the source of the confusion, and touching them widens the change for no gain.

I considered lifting the value into a field or shared helper, since both the constructor and PlaceButtons compute this.FontHeight separately. But PlaceButtons can be called later, when buttons are swapped, so reading the current font each time is a behaviour I don't want to alter. A pure local rename keeps every expression identical in meaning.

Edge cases are mostly about thoroughness. Every use has to be renamed consistently or the file won't compile. Because these are locals, nothing outside their methods can refer to them. In ValueLabel the value comes from the font parameter, not the control's FontHeight, and that source stays unchanged. The related message form in another file uses different short names such as fh and ff. That class gets its own clarity pass on separate locals, so I don't need to align it here.

There is no logic to test. The useful check is that layout output stays identical: the same ClientSize, label bounds, button positions and vertical-versus-horizontal choice for a given font and alarm text, with and without swapped buttons. Comparing those values, or simply opening an alarm message before and after, should pin it down. A successful compile confirms that no stale reference remains.